The service-model enums use names that disagree from file to file. One call site asks for a fresh instance with `RequireFlags.NewInstance`, another with `RequireFlags.create`. The "nothing special" value is `Default`, and the "don't fail if missing" value is `IgnoreOnFail`. `ServiceMatchMode` and `ServiceUsage` have the same problem. Callers can't tell which spelling is real, and the code may not build in places. I want one short, consistent vocabulary: `RequireFlags.None`, `Optional` and `New`. Every default parameter and call site in these `IServiceProvider` extensions should use it, so the public API reads the same everywhere.

Right now the `IServiceProvider` extensions default `Require`, `Require<TResult>` and the non-generic `Require` to `RequireFlags.Default`. `TryRequire` and `RequireAll` default to `RequireFlags.IgnoreOnFail`, and `RequireNew` passes `RequireFlags.NewInstance`. Elsewhere in the project the same "create a new one" intent is written `RequireFlags.create`. `ServiceMatchMode` is also referred to as `Exactly`, `Equal`, `Identity` and `Normal` in different places. Probably some of these members don't exist at all, so the problem is more than cosmetic. I'm settling on one name per meaning rather than adding aliases. Aliases like `[Obsolete]` duplicates would keep the confusion alive, and two names for one value make `HasFlag`-style checks and switch statements harder to read.

In this file the work is mechanical: swap each default and the `RequireNew` argument to the new name without changing what each method asks for. `Require` still means "no special options", `TryRequire` and `RequireAll` still mean "return nothing rather than fail", and `RequireNew` still means "fresh instance". The object-based extensions need the same treatment, and so do `ObjectContext.RequireTarget` and `GenericImplementRule`, which check for `New`. The `ServiceManager.IsMatch` switch gets `Assignable` and `Strict`, `ServiceRequest.MatchService` defaults to `Strict`, and `ServiceUsage` drops the `Only` suffixes and its `Default`. The enum declarations themselves still need a look to confirm the numeric values don't shift. Any serialized or persisted flag values depend on those numbers, not the names.

A test should pin down the basic round trip: implement a service in the global context and `Require` it back as the same instance. That exercises the new `None` default end to end. A small sample program covering scopes, per-object rules and named catalogs would also show the renamed API compiling and behaving as before.